When the simulator is loaded in a setup without a GUI manager, it should still work. Today an architecture update or a stop ends in a null dereference because the simulator assumes a panel host is always there. Headless configurations need to update and stop cleanly.

The simulator looks up guiManagerFunctionalPort during Initializing. Two later paths use it without checking it. On stop, UnLoadSimPanel is called unconditionally, and the existing comment says it dereferences the port and so requires that the port was found. On an architecture update, after UpdateParametersManagerPorts, the code calls SetFunctionalProperty on the port to send "ParametersManagerPortsHasChanged" to the TabsPanel. With no GUI manager the port stays null, so both paths throw.

I prefer to guard the two call sites rather than make the port mandatory in Initializing, because a kernel with no GUI is a legitimate setup. Everything else stays as it is: the parameters-manager scan and the bUpdateParametersManagerPorts reset still run, and so do the unsubscribe and the list clearing on stop. The test should start a kernel from a config with no GUI manager, call NotifyArchitectureUpdated, then PrepareToRelease, and expect no exception.